The scratch button on the Form 8865 Schedule K-1 field for net section 704(c) ending amount (txtF8865K1NetSec704CEndElrevan) opens the wrong scratch entry. It is tagged as the "F Beginning capital account" line. Users expect it to open the scratch data for the ending 704(c) figure.

Right now editorButton7, the "SCRATCH" button added to txtF8865K1NetSec704CEndElrevan's right-side buttons, carries a Tag that names "F Beginning capital account" with the field key f8865_K1_beg_cap_acct. That Tag is split across two concatenated literals. It looks like the button was copied from the beginning capital account control and its Tag was never updated. So the scratch handler, which probably parses the '#'-delimited Tag, would resolve to the beginning capital field instead of this control's field.

The fix is to give this button its own Tag. It keeps the same form label and section key, f8865_schK1, and the same trailing 1001. The description becomes "G Ending" and the field key becomes f8865_K1_nts704ced_elrevan. I'll write it as a single literal, since the line is short enough.

I should still check that "G Ending" is the label used elsewhere for this line. The field key also needs to match what the data layer expects, and whatever parses the Tag has to recognize it. A test should confirm that clicking this button opens the scratch entry for the 704(c) ending field, not the one for the beginning capital account.